The monitor window misbehaves in several small ways, most visibly when it runs under Mono for the tests. With no project and no output folder, the disk reading is pointed at Environment.SystemDirectory, which is empty under Mono, so no disk is watched. If one job file fails to read while the job list is rebuilt, the list counts as current and is not rebuilt on later polls. The fleet tab under 互联 never refreshes from the interconnect status record. The CPU power line is also patched in the window by a string replace on the report's wording, which is brittle. Each of these should just work.

The refresh path in this window does four things I want to change. RefreshHardware runs hardware.Read on a worker thread and, in the same task, asks cpuTelemetry.CoreVoltage for a value. If one comes back, it rewrites report.CpuPowerLine by replacing the literal text "核心电压、电流未提供" and appends an SVI2 note to CpuPowerDetail. That ties the window to the exact wording the report happens to use. If the wording changes, the replace silently does nothing. I want the window to show what the report says. So I drop the voltage call and the string surgery, and the task becomes a plain Task.Run over hardware.Read(path). Whether the report should carry a core voltage by itself is something I still need to check in the hardware reader. I do not want the window compensating for it.

The disk path falls back to Environment.SystemDirectory when there is neither an output folder nor a project. Under Mono that property is an empty string, so diskPath would become empty and the disk reading has nothing to look at. I keep the same order of fallbacks: output first, then the project's folder, then the system directory. The only addition is that an empty system directory becomes "/", the root file system, which is the system disk there. The case-insensitive comparison against diskPath stays as it is.

The job list has an ordering bug. It clears jobs.Items and assigns paths = found before the loop that calls JobFiles.Read for each file. If a read throws partway through, paths already equals found. The next poll then sees nothing new and leaves a half-filled list in place. Moving the assignment to after the loop means the new list only counts once every file was read, so a failed read makes the next poll try again. The selection logic after the loop still uses paths and previous, so it must come after the assignment, which it does.

The fleet tab shows the same interconnect record the dispatch tab reads, but nothing in the timer polls it. I add a poll to the refresh method that calls fleetPerformance.Poll with status.json under InterconnectResume.StateDirectory. It runs only when pages.SelectedPage is interconnectPage and interconnectTabs.SelectedPage is fleetPage, so a hidden tab does no file reads. It sits beside the existing local-performance refresh and before RefreshStatus and RefreshDisk.

For tests, I want the local performance page under Mono with the stubs on PATH, checking that the readings bind and that a disk appears with no project set. I also want the interconnect tests to see the fleet tab update from status.json while that tab is showing. A job-list test should make one job file unreadable, then fix it, and check that the list is rebuilt on the next poll.